The max-duration calculation that turns the picked time plus the frame offset into a frame count has a pointless `(int)` cast on `offset`, which is already an int. It should be removed so the expression reads cleanly, with the result left exactly as it is.

In the block that builds `parameterMaxDuration`, `offset` comes from `System.Convert.ToInt16` on the frames up-down value and is stored in an `int` local. The expression that computes `maxDurationResult` still casts it with `(int)`. That cast does nothing, because the value is already an int by then. It is just noise, and it hints that a narrower type was once in play, which could mislead the next reader. The rest of the sum multiplies the hour, minute and second of `dateValue` by `this._frameRate` and adds them to the offset.

I am dropping only the cast and leaving the arithmetic and the `ToInt16` conversion alone. Changing how the up-down value is read (for example to `ToInt32`) would alter range behaviour, and that is a separate decision. Because int plus int stays int, the result and its string form in `parameterMaxDuration.value` should not change, including when the offset is zero. A test should check that the same time and offset still give the same frame count.